The plugin server is too fragile in two everyday situations. If one plugin DLL in the folder has a type that needs an assembly that is not installed, loading types from it fails, and the other plugins in the folder should not be affected. And if a plugin's config file is read while it is still being written, the running instance should not be disturbed. The wanted outcome is that a broken DLL is skipped with a warning that names its path, and an unreadable config is logged and ignored until the next write.

Today the manager loops over s_listAssemblies and calls assembly.GetTypes() with nothing around it. A type whose base class lives in a missing assembly makes that call throw ReflectionTypeLoadException, which probably escapes plugin discovery altogether. I will catch that exception around each assembly and log a warning that includes assembly.Location and the exception message. Then I skip the assembly and go on. I am not trying to salvage the partially loaded types from e.Types. A plugin whose dependencies are missing is not worth running half-loaded, and the warning is what the user needs.

In the config-watch loop, a newer write time leads straight to XDocument.Load. A file caught half-written makes that throw inside the per-instance loop, probably ending the instance. I will wrap only the load, log a warning naming the path and the plugin type, and continue so the instance keeps its current settings. I will set oLastWriteTime before the load, not after. That way a file that cannot be read is not retried on every pass, only on its next write. That write is very likely the one that completes the file. While I am in the loop's exit path, I will also dispose the plugin when it implements IDisposable. The instance ends there, so its trace file gets closed, which probably matters when the test folder is cleaned up.

The test should pin down both cases. I will build a "Missing" assembly in memory and never save it. Then I save "pluginBroken.dll", whose type derives from a type in that assembly. Init must still return true, the other plugins must behave as before, and the log must contain the broken DLL's path. While instance 1 is running, I will overwrite its config with the unclosed "<Enabled>true". The instance should stay running and keep answering requests.